The key-owner property and ApplyViewModel in SharpLib crash instead of degrading gracefully. An index past the end of KeyOwners throws instead of returning an empty string, and passing a null model throws. Both cases should simply produce empty or unchanged state, because the view can hit them.

The getter's guard indexes _model.KeyOwners[_idx] before it checks _idx against KeyOwners.Length. Because || evaluates left to right, an out-of-range _idx throws at the array access and never reaches the length test. I am reordering the conditions: null model first, then the bounds check, then the null-element check. Short-circuiting then keeps an index past the end from reaching the array access. A try/catch around the read would also work, but it would hide real faults, and the guard is already meant to handle these cases. The getter still does not check for a null KeyOwners array or a negative _idx. Those would need a separate look.

In ApplyViewModel, _confRazdel = model.Config runs before the null check, so a null model throws there. I am moving that assignment inside the if (model != null) block. With a null model, _confRazdel keeps its previous value, and the property-changed notifications are skipped, as they already are for null. Tests should cover three things. The getter should return "" when _idx equals KeyOwners.Length. The getter should return "" when the owner entry is null. ApplyViewModel(null) should not throw.